Under Mono, the main window's tool bars come up in a different row layout on a normal start than on a first start. The rows are fixed by whatever window size exists when the window first appears, so restoring the saved size beforehand changes them. Starts should show the same bar rows a first start shows.

Right now the saved-layout code sets this.Location (through GalriVia._c1ab_._f30bc_), this.Size and, if maximized, WindowState as soon as it runs. If that happens before the form is created, the window is first shown at the saved size. Under Mono the tool strip panel settles its rows only once, at first show, packing as many bars per row as fit then. So a saved width gives different rows from a first start. I won't try to reflow the tool strip panel afterwards, which probably isn't reliable under Mono. Instead I'll delay the placement: I wrap location, size and maximize in a delegate, run it at once if Created is already true, and otherwise attach it to Shown. The window then first appears at its first-start size and takes the saved geometry right after.

The side panel widths (_f7f0_, _f1726_) still apply right away. Nothing else in the method changes. There may be a brief jump in size on start, which I accept. A test would start once with saved settings, including the maximized case, and check that the bar rows match a first start and that the final bounds equal the saved ones.